There is no test showing what happens when a player taps the invite share reward's get button before enough friends have been invited. It should be pinned down that the tap fails cleanly and sends no reward request, and that the reward window can still be closed.

The rewards tests replay steps files against the shared Town fixture and check failures and logged messages. The invite page tests cover the path where the share reward is granted. Nothing covers the tier that has not been reached yet. In that case the slot's GetBtn presumably sits with its collider off or on a layer outside the UI camera's mask, so a press should fail and not fire silently. I want a negative test that plays a steps file, rewards-invite-notreached.steps, which presses slot 1/2's GetBtn at step 13. The test asserts the exact failure text, which includes "takes no tap", and checks that E_LH_MSG_HALL_REQUEST_FOR_HALL_REQUEST_INVITE_SHARE_REWARD_5744 was never logged outbound.

The steps file probably still needs writing. The Play call passes false as its second argument, which probably means a failure is expected rather than thrown. That needs a check. Because the fixture is shared, the window left open must be closed by pressing CloseBtn, and that close should succeed with a null Failure so later tests start clean.